GetDetailsAsync takes a parameter named stationId, but the value it receives and compares against is a hub's Id. The name misleads callers and readers about what to pass. Rename it so the signature says it expects a hub identifier.

GetDetailsAsync first calls UpdateAvailabilities. It then takes the list from GetHubsList and calls Single to pick the one hub whose Id equals the incoming argument and whose latitude and longitude both lie within Tolerance of the given position. The argument is therefore a hub id, even though the parameter is called stationId. That name suggests a station or a borne, which is probably a different entity in this code. The rename is the whole fix. Behaviour stays the same: the same comparison and tolerance apply, and Single still throws when nothing matches.

Callers that pass the value positionally do not need to change. Any named-argument call such as stationId: would break, so I need to search the solution for those. The interface declaring GetDetailsAsync should probably get the same parameter name, and its XML doc should say hub, not borne. No new test is needed, since nothing functional changes. Existing tests still need to compile and pass.